The settings, storage and daily-quests buttons are placed under the HUD in the scene setup, but they are not configured like real HUD elements and the HUD does not track them. They should be shown only in the main game mode's club view of the player's own gym. Daily quests should unlock at level 3, matching the daily quest settings. Without this, the buttons ignore HUD mode switching and level gating.

Right now the setup code finds the HUD with FindObjectOfType, builds the settings, storage and dailyQuests children, and wires their fields: the window type for settings, the badge count for daily quests, and count and slider for storage. Nothing sets their visibility rules. The HUD also keeps an "elements" list that it probably gathers when it wakes or has serialized. Because these buttons are added after that, the HUD probably never toggles them when the mode or level changes.

For each of the three elements I will set gameModes to GameMode.Main, hudModes to HUDMode.Club and minLevel. Settings and storage get 0. Daily quests get 3, which should match DailyQuestSettings.startLevel; I still need to check that value. Then I will reassign "elements" from GetComponentsInChildren<HudElement>(true). Passing true matters because inactive children must be included. I rebuild the whole list rather than appending, so running setup twice cannot add duplicates. I also need to confirm that the field names match HudElement and HUD, that "elements" is a List, and that System.Linq is imported for ToList. A test should check that all three buttons are in the HUD's element list, that they are hidden outside Club mode, and that daily quests stay hidden below level 3 and appear at level 3.